Parsed weather readings are read by bare numeric positions such as getString(0), getInt(6) and getDouble(3). This silently ties every reader to the field order in the parsers' name tables. Readers should refer to fields by name, so that reordering a field table does not misread data.

In this file the constructor takes each forecast reading's timestamp with getString(0). It relies on a comment on StrNames saying that STR_DateTime must stay at index 0. That position is an implicit contract. If someone reorders StrNames, the constructor parses the wrong string as Unix milliseconds, and long.Parse either throws or yields a wrong hour id. I will read the field through the STR_DateTime constant instead. I won't strengthen the comment or add an assertion, because a named index removes the coupling rather than guarding it. The comment then only needs to say what STR_DateTime is.

The same positional reads show up elsewhere. The day-grouping code in the Ow namespace also calls getString(0) on readings, and it should use OwWeatherForDayParser.STR_DateTime. The Ow and WWO current-condition accessors use raw int, double and string indices, and they should switch to the parsers' named constants. Those constants must be visible, probably public, to the other classes. A test should reorder a field table, or at least check that a reading built from known values gives the expected hour ids and parameter values.